The per-cell bytes on TileCell have names that do not match what they hold. The fields called light, frameA, frameB and extra really hold the monster code, the object code, the trap code and the robo-dig part of a cell. Cave generation, placement checks, map-layer spawning, teleport logic and save serialization all read and write them under these wrong names. That makes the generator hard to follow and easy to get wrong. The accessors should be named after what each byte means. Behaviour, default values and the saved byte order must not change.

Right now TileCell keeps four bytes after metalKind. The first is light, defaulting to 16. The next two are frameA and frameB, defaulting to 54 and 58. The last is extra, defaulting to 10. In CaveBankManager the meaning is clear from how they are used. PlaceMonster writes a computed code, 68 + 2 + a random offset in one branch, through SetLight. PlaceTrap builds a code from length and direction and writes it through SetFrameB. The object pass writes chest kinds (8 + kind), stratum pieces (18 + stratum - 2) and value 1 markers through SetFrameA. TileMapLayer spawns RocketDigger objects from 185 + GetExtra(). So light is the monster code, frameA is the object code, frameB is the trap code and extra is the robo-dig part. The names just hide that.

The fix is a plain rename on TileCell. light becomes monsterCode, frameA becomes objectCode, frameB becomes trapCode and extra becomes roboDigPart. The getters and setters and the full constructor parameters are renamed to match. Every caller then moves over. I am choosing a real rename and not thin alias methods next to the old names. With both names alive, callers would keep drifting between the two spellings, and the old names would still mislead anyone reading the code. The values stay as raw bytes with the same sentinel numbers. Turning them into an enum would be a larger, behaviour-adjacent change that this task does not need.

Some things must stay exactly as they are. The side effects inside the setters stay put. SetObjectCode still resets gemKind to 10 when the value is not 54. SetTrapCode still resets metalKind to 10 when the value is not 58. That coupling is what lets IsFreeCell treat a cell as empty. IsFreeCell checks objectCode 54, trapCode 58, monsterCode 16, gemKind 10 and metalKind 10. Those constants stay the same and only the accessor names change. The default constructor keeps 16, 54, 58 and 10 in the same slots. In TileGrid the write order must stay monster, object, trap, robo-dig. The four bytes then land at the same offsets, so existing saves still load. Whatever reads the grid back probably needs the same rename and a check that its order matches.

In CaveBankManager the changes cover several places. The surface-marking loop checks object code 1. The passage-clearing loop resets cells to object code 54. IsFreeCell changes, and so do the stratum piece and marker placement and the portal cell. Chest placement, PlaceMonster and PlaceTrap change as well. Outside this file, TileMapLayer's spawning chain and TeleportTests' IsQuiet check and nearest-marker search use the old names too. Other files probably call these accessors as well. The compiler will flag each one once the old members are gone, so a clean build is the main completeness check.

One edge case needs care. It is easy to swap frameA and frameB by mistake, because the two names look alike. Getting them wrong would quietly mix trap and object codes, and it would also flip which of gemKind and metalKind gets cleared. Each call site needs to be matched against its meaning, for example a chest write must use the object code and a trap write must use the trap code.

Tests should pin down three things. First, a round trip through TileGrid's writer produces the same byte layout as before for a cell with distinct values in all four slots. Second, SetObjectCode with a non-54 value clears gemKind to 10, and SetTrapCode with a non-58 value clears metalKind to 10. Third, IsFreeCell-style checks still accept a default cell and reject cells with a monster, trap or object set.